The planned-maintenance navigation parameters declare JobTypeIds and WorkOrderIds as plain object and RaiseFilterChanged as object. Callers have to cast and guess at what these hold. They should be strongly typed, as lists of ids and a callable filter-changed callback, so navigation code is clear and checked at compile time.

Right now this navigation parameter class in the PlannedMaintenance namespace exposes JobTypeIds, WorkOrderIds and RaiseFilterChanged as object. The names make the intent clear: the first two carry collections of identifiers, and RaiseFilterChanged is something to invoke when the filter changes. As object, every consumer must cast. A wrong cast only fails at runtime, and the callback cannot be invoked directly. I'll type the id properties as List<string> and RaiseFilterChanged as System.Action. I'm using fully qualified names, which matches how neighbouring generated view-model code writes list types. A parameterless Action fits a notification that carries no payload.

Any code that assigns or reads these properties probably casts today. Those sites still need a look, because assignments of other collection types, such as arrays or integer ids, would stop compiling. Null values still need handling: callers should check RaiseFilterChanged before invoking it and tolerate null lists. A test should set these properties, pass them through navigation, and confirm the lists arrive intact and the action fires once.